The survival level generator's pickup placement is still written against the old engine state. It reads the campaign through the engine's global data and identifies pickups by comparing asset path strings. It also reads a destroyable's pickup from the wrong place, the destroyable's own type data rather than the pickup it carries. As a result, generating a survival level cannot run on the new run state and cannot be exercised from tests. Destroyables should carry a real pickup reference, and the campaign should come from the current survival run. That way level generation can be started, repeated and checked outside the engine.

Today this part of SurvivalCampaign does four things. It looks up the campaign through GetUnlozData() when it reports a biome with no levels. It treats a destroyable as "already holding an item" when item.AssetGUID.path is not empty. It sets the enemy-count event on the first wave through the SEvDataCountEnemies type. In the branch that reuses an existing pickup, it casts survivalDestroyable.dataRef.data to PickupData and takes data.weapon. That is the destroyable's own data, not whatever pickup was put in it. An empty or non-pickup reference there would probably misbehave instead of falling back.

The root issue is that this code assumes engine globals and path-string asset identity. The new run state holds the campaign and random generator, and I want generation to depend only on that. So I am bringing the run's members in through a static using on SurvivalRun. Biome lookups and the campaign both then come from GetRunGame(). The engine namespace import can go. I am not adding another lookup path, because a second source of truth for the campaign is exactly what makes tests diverge from runs.

On destroyables, I am renaming the field to pickupDataRef and testing it with IsNotNull instead of comparing strings. Every place that assigns it changes too: placing a biome weapon, the final assignment after the choice, and building a new destroyable when none is free. The enemy-count event becomes SEvInstCountEnemies, which matches the instance events the wave lists now hold. In the reuse branch, I cast the destroyable's own pickupDataRef. I keep that reference only when the data is non-null and has a weapon. Otherwise it falls through to the existing choice. Whether .data on an empty reference returns null, and whether Cast returns null on a mismatch, still needs a look.

A test should start a run with a small config and a fixed random generator, then generate a level and check several things. Every destroyable that got a pickup should have a non-null pickupDataRef. Dead destroyables or ones already holding a pickup should be skipped. The first wave's count-enemies events should end with lesserOrEqualTo equal to 0 when that path runs. A biome with an empty levelArray should log its name from the run's campaign rather than throw.